Two scenes built by the level code do not match what the player is told or what the traffic logic expects. In the parking levels, the hint text names parked cars (a red one, and a white or yellow one) to park beside or between, but nothing stands there, so the hints point at empty tarmac. In free mode, every street d1 to d5 traces the same loop round one block, so the traffic car's junction switches lead nowhere sensible. The controls also get a camera button that should not be there. Parking should show the named cars and free-mode traffic should follow distinct streets.

Today the parking setup places cubes around the target spot plus the restrict and camera_back triggers, but no obstacles. The hints refer to a red car and a white or yellow car, so the scene has to contain them. I'll add two non-solid boxes named "red car" and "white car" or "yellow car", each 2 by 1.5 by 4.5, placed relative to place and rotated by place_yaw. In unitycar222, a reverse-parking level, the cars sit to either side at x ±3.2. In the other levels they sit ahead and behind, at ±5.5. In the third, trailer-towing variant the front one is at 7 and the rear one at -21, so it clears the trailer. The second car is yellow in both third and unitycar222, and white otherwise. I build the rotation once as turn. The existing camera_back line builds its own Quaternion.Euler, and I can leave that as it is.

The shared controls helper currently hangs a "camera" button off firtly and stores it in c.change. That button shouldn't appear for these controllers, so I'm dropping the assignment outright rather than hiding it. Whether anything reads c.change and would now see null still needs a look.

The real bug is in free_mode. The loop runs five times over one list of fourteen Vector2 points, so d1 through d5 are identical copies of the same block. Junction names are dropped in by an index rule: n % 4 == 1, taking the name from a per-street list. That puts each junction at an arbitrary point of the shared loop, not where two streets actually meet. So when the traffic car switches street at a junction, it jumps onto the same loop. There is also a naming clash. Plain waypoints were named (n + 1).ToString(), and d1's junction is literally called "3". So d1 ends up with two children named "3", and any lookup by that name is ambiguous.

I could keep patching the index rule, but it can't express streets with different lengths or lanes. So I'm replacing it with a static table of streets. Each street lists its own ordered points, and each point carries an optional name. The west avenue carries d3 north at x 240.44 and d1 south at 237.44. The east avenue carries d3 and then d2 at 397.44. The remaining cross streets sit at their own x or z, as the comment next to the table records. A named junction sits at the point where its street meets the ones it can switch to, which is what triger probably expects. Unnamed points become "waypoint N", 1-based within their street. That removes the clash with "3" and makes plain waypoints easy to tell apart from junctions.

The traffic car's starting target therefore changes from d3's child "1" to d3's child "waypoint 1". Anything else that finds waypoints by their bare number would break too, so I should search for such lookups. The tag target_tag, the 1.5 height and the 10 by 4 by 10 trigger size stay the same.

A test should check several things. Each of d1 to d5 should exist with its own point count: 4, 11, 15, 5 and 9. The junction names should sit at their listed coordinates. Each name should appear once per street. And traffic.target1 should resolve to d3's "waypoint 1". In the parking levels, the test should confirm that the cars are present with the right names and offsets in the default, third and unitycar222 variants. It should also confirm that the controls no longer show a camera GUITexture.